Re-pricing an invoice by band gives text or blank lines (those whose stock code matches no item) a wrong price. They pick up the price of the item row above them, or nothing if they are first. Each text line should keep its own price, since these wrong prices change the invoice totals.

The refresh loop looks up each row's stock code with the band's sell column. It sets LblLueSell only when the reader returns a row. If nothing matches, LblLueSell is left as it was, holding the previous row's price or Nothing on the first row. That stale value then goes into the text row. The fix I want is an Else branch that sets LblLueSell from the row's own value, DtgInvDetails.Item("Sell", Loc).Value, so whatever is written back is unchanged. I could skip the write for unmatched rows instead, but the code after this may do more with LblLueSell, so seeding it keeps that code the same.

The empty-stock-code early exit, which stops the whole refresh, is not my concern here. A test should add a blank line, switch CmbBoxBand to band 2, and run BtnRefreshRate. It should check that item rows get their band 2 prices and that text rows stay at 0. It should also check the saved header totals.